Tests that need a player sitting at the home screen have no way to get there today. The game test base can start the game and drive the boot, but every such test would have to repeat the first launch, language choice, tutorial, relaunch, title tap, login and the chain of home pop-ups (messages, login bonus, event, news, ads) itself. We want one shared way to reach a returning player's home, and a way to simulate closing and reopening the game, so home-screen tests are short and consistent.

The base class already has StartGame, which loads the "Boot" scene, and helpers like Until, In, Tap and the Game accessor. Nothing in it models a second launch or clears the pop-ups that appear before home is usable. A real restart here means a new process: the Player resets against DataPath, the statics reset, and the game starts again. PlayerPrefs and the server state survive. I'll wrap that as Restart so tests can also use it on their own.

To reach home, I go through a first start. I wait until the title's StateMoveButton/MainStateMove button exists, pick English through Title_UI's LanguageSelect, and tap in. I run until Main is active and the TutorialManager's TutorialObj is showing. Then I mark the tutorial as done by setting nTutorialNo to -1 and saving, rather than playing the tutorial through, which would be long and fragile. After a restart I tap in again and loop until Main's isHomeActive is true. On each frame that isn't home yet, I answer whatever pop-up is up.

Answering pop-ups needs care. While ConnectingManager reports a connection in progress I do nothing, so a button isn't pressed during a server call. Otherwise I press the first match in a fixed order: MessageManager OK/YES, the EventMessage overview close and left select, then Main_UI's NoticeClose. Only after those do I fall back to any button named "Close", probably for ads and bonus panels. I press one button per poll so each answer settles before the next. This probably relies on a FindButtonNamed helper in GameMainScene that still needs checking. A test should pin down that StartAtHome ends with isHomeActive true and nTutorialNo still -1 after the restart.